The lazy getters for the class-chara and emote master queries crash with a null reference when the master database cannot be opened. This happens when the DB file is missing or unreadable. Callers should instead get no query back, so they can handle the failure themselves rather than the lookup blowing up. That keeps screens that read character or emote data from crashing outright.

GetSelectQuery_ClassCharaMaster and GetSelectQuery_Emotemaster each check a cached field. If it is null, they call _GetOpenedDBProxy and immediately call proxy.PreparedQuery on the result. When the proxy comes back null, that dereference throws. The simplest fix is a null check right after obtaining the proxy, returning null from the getter. I prefer that over throwing a clearer exception, because returning null leaves the cached field null. The next call then retries opening the database instead of caching a broken state. Substituting some placeholder query would hide the failure.

Callers of these two getters now have to tolerate a null PreparedQuery. They probably execute it directly today, so each call site still needs a look, and each needs a guard that treats null as "record not found." Other getters in this class likely share the same pattern and may want the same guard, but here I'm only touching these two. A test should make _GetOpenedDBProxy yield null and assert that both getters return null without throwing. It should then restore a valid proxy and confirm that a later call builds and caches the query.